Clicking a task in the task list to jump to its source location breaks in two cases. If the file name contains a comma, the path is cut short at the first comma. If the line part is not a plain number, an unhandled exception is raised. The fix should make clicking work for file names with commas and make a malformed line part do nothing.

In the click handler of Tasks, the location string is split on every comma. values[0], with "File:" removed, becomes the file, and values[1], with "Line:" removed, goes to int.Parse. So "File:My,Docs.cs,Line:3" yields the file "My" and tries to parse "Docs.cs", which throws. "File:Main.cs,Line:x" throws a FormatException because nothing guards the parse. The line is always the last field, so I'll treat everything before the last comma as the file, joining those parts back together with commas. The last field is the line. I could instead search for ",Line:" or split with a limit of two, but the second choice breaks on commas in the name. Taking the last field keeps the current location format.

For the line I'll use int.TryParse and return quietly on failure, so no TaskSelected event fires. Locations without a comma already return early, and that stays the same. In the tests I'll add both awkward tasks to the fixture and raise the expected count from 3 to 5. The click loop should then cover all five items, and exactly "Main.cs@12" and "My,Docs.cs@3" should be raised, in that order. That pins down both the comma handling and the silent skip of the bad line.